After winning a game, tapping Share and then coming back to the victory screen scores and records the victory a second time. The player's rank score is inflated and a duplicate record appears. A win should count exactly once, however many times the app returns to that screen, as a defeat already does.

The victory page's Loaded handler starts the fanfare and the victory animation, then goes straight into scoring: the online branch fills in the winner name, and the rest adds to AppSettings.GameRankScores and saves a record. Loaded fires again when the app comes back from the share task, so all of that runs twice. The defeat page already handles this by returning early when ReceivedScores is set. I'll put the same guard on the victory page, after the music and VictoryAnimation.Begin() and before the scoring. That reuses the existing marker instead of adding a new flag or unhooking Loaded, and the screen still replays its fanfare and animation on return. For the same reason I'll move the defeat page's MusicManager.PlayLacrimosa() above its guard, so both pages behave alike. I should probably check that ReceivedScores is set on every victory path, including online, and early enough.

The test wins an offline game by sending a large attack at country 2. It then taps NextButton until "== VictoryPage" holds, and records the gain in GameRankScores, which must be positive, and the Records count. Next it taps ShareButton, toggles the root page's loaded state off and on, and asserts that both values stay exactly the same.